The Active Directory user search breaks when no search key is given. Listing or importing every directory user should work, and so should searching by part of a username, against a standards-following LDAP server and not only one that tolerates the current query.

The search method escapes the key into `k` and always wraps it as `*k*` inside the samaccountname clause. When `key` is null or empty, the filter ends up as `samaccountname=**`. As far as I can tell, that is not a valid substring filter: it has an empty middle part between two wildcards. A strict LDAP server probably rejects it, or returns nothing, where Active Directory may let it pass. Listing or importing all users depends on this empty-key path, so that is the case that breaks.

The fix is to emit a plain presence test, `samaccountname=*`, when `k` is empty, and keep `*k*` otherwise. The escaping stays as it is. I keep the change to the filter string rather than reworking the search. The test fixture now points the site at a local LDAP port. A test should import all users from the admin import pages with no key, check that a test with an existing username passes, and check that one with an unknown username fails.